In the show-links list adapter, state written back to items during row binding lands on the wrong item, or is lost entirely once the number of GetView calls exceeds the list size. Each row's updates should apply to the item that row displays.

Right now the field k in ShowLinksAdapter counts GetView calls over the adapter's whole life and is never reset. The writes to items[k] therefore have nothing to do with the row being bound. Because ListView recycles views and calls GetView repeatedly while scrolling, k quickly points at some unrelated item. Once it goes past the end of the list, the write throws, and the catch blocks swallow the error, so the update silently disappears. The binding itself reads items[position], so the display and the write-back disagree about which item they mean.

The smallest fix is to set k = position at the top of GetView, just before items[position] is read, and to update the doc comment to say so. I am keeping the field rather than switching every items[k] to items[position], because the updated comment will describe it as the index of the row being bound and any other code that uses k probably expects that meaning. I still need to check whether event handlers or closures read k after GetView returns. If they do, they would see whichever row was bound most recently, and those would need to capture position instead. A test should scroll past more rows than the list holds and confirm that each write reaches the item at that row's position without throwing.